Audit entries are currently written by calling `Advise` directly on the `IAuditLog` instance, both in the OIDC token-validated and user-information-received handlers and probably elsewhere. Audit writing should go through one shared entry point so that its behaviour is consistent everywhere and can be changed in a single place.

Today the OIDC event handlers in `SeqOidcAuthenticationScheme` resolve `IAuditLog` from `context.HttpContext.RequestServices` and call `auditLog.Advise` with an `AuditSystemPrincipal`, the "User" category, an event name ("OidcTokenValidated" or "OidcUserInformationReceived"), a message template, and the principal's `ClaimTypes.NameIdentifier` value, which may be null. Because the call is a method on the log itself, anything that should happen around every audit write would have to be repeated wherever `Advise` is called. The other call sites probably follow the same pattern, so they need a look and the same treatment.

I am routing these calls through a static `AuditOperation.Advise` that takes the log as its first argument. I keep the principal, category, event name, template and argument array exactly as they are, so the emitted audit events should not change. The two handlers still return `Task.CompletedTask`. A test should check that both handlers still record one audit entry each, with the same event names and the name-identifier argument. It should include the case where the principal has no name-identifier claim and a null is passed.